In the orbit camera controller's panning code, the target's destination point is held in a variable called v3. The name tells a reader nothing about what the value is for, which makes the easing step harder to follow. Rename it to say that it is the point the target eases toward, and keep the behaviour exactly as it is.

In this panning branch, the mouse-delta vector is normalized and scaled by -distance. TransformDirection maps it onto the camera's right and up axes, and it is added to target.position. The result goes into a local named v3, and then Vector3.Lerp eases the target toward it by Time.deltaTime * Dampening * 0.1f. The name v3 only repeats the type. A reader has to trace the arithmetic to see that it is the point the target is moving toward, and the Japanese comment on that line describes it as a movement vector, which adds to the confusion.

I'm renaming it to destination, which matches its role as the Lerp goal. The local is scoped to this block, so only its declaration and its single use in the Lerp call need to change. I'll leave the comments and the math as they are. No test is needed because behaviour stays identical, and a successful compile is enough confirmation.